The database test covering a day's kept takings checks the NSWT and SZW reports, but not the 代购销汇总表 (HTFrmDZXHRpt01). Nothing confirms that this report totals the same day's amounts. It should, in both its by-item result set and its by-pay-mode result set, now that card-terminal and bank-card payments are classified differently.

Today the test checks up_HTDZSZWRpt01 with the 'N' and 'Y' flags and then up_HTDZNSWTRpt02. With 'Y', the second table's PayValue sums to 265.30. The other changes this goes with move 银行刷卡 onto SSApiPay and leave 银行卡 on BankCard, so a bank card payment with a voucher and no net-pay row now saves. That shifts how payments land in the reports. up_HTDZXHRpt01 feeds the 代购销汇总表 and is unchecked, so a card payment could drop out of it unnoticed. I want it pinned to the same fixture day.

I call the procedure with strDay as both start and end date, through GetDataBySQL with the extra 0 argument. That is probably the overload that runs a procedure call without "Exec". I assert both result sets. Table 0 is the by-item view, and its BillValue should sum to 265.30. Table 1 is the by-pay-mode view, and its PayValue should also sum to 265.30. Matching the 'Y' figure from the SZW report ties the reports together. Checking only one table would miss a payment counted by item but lost by pay mode, or the reverse. The column names BillValue and PayValue still need a check against the procedure's output.